The UI tests have no way to act while the trial dialog is open, so they cannot show that it relabels itself when the language is switched mid-dialog. That language switch is an explicit requirement (C9). The test helper needs a way to run user actions before the dialog is read and closed.

Today the test helper's timer finds a visible PotTrialForm and at once reads its TitleLabel and TipsLabel text. It records whether the tips sit on the same row as the title and whether the QR code picture is set. Then it presses the configured TrialDialogButton. Nothing can happen between the dialog appearing and being read. A test that wants to switch ResourcesManager.CurrentResourcesCulture while the dialog is up has no hook for it, because the dialog is modal and the test thread is blocked.

I'll add a public static Action, WhileTrialDialogIsOpen, next to TrialDialogButton. The timer calls it right before reading the labels, so whatever it changes is what gets captured in TrialDialogs. A plain static delegate fits how this helper is already configured. Since it is static, it leaks between tests, so the new CultureTests fixture must reset it to null in TearDown. The test then checks that the recorded title and tips come out in Chinese.